The zip/postal code filtering in WELVOLIA.Common is not safe when several threads call it at once. Each call sets its filter on a view that every caller shares, and the filter stays there afterwards. Concurrent callers can therefore get each other's results, or errors. Every call should filter independently and return correct rows no matter how many run in parallel.

Right now the filter method takes `m_zip_list.DefaultView` for the FederalEntity step and `m_zip_list_filter.DefaultView` for every other step. It sets `RowFilter` on that shared view and leaves it there. Two threads filtering at the same time can overwrite each other's `RowFilter` between the set and the read. A reader on the same table also sees whatever filter was last applied.

The order of steps makes this worse. `m_zip_list_filter` is itself static state that the FederalEntity step produces and the later steps read. Swapping `DefaultView` for a fresh `DataView` per call keeps each call's filter private. It does not stop one caller's FederalEntity step from replacing `m_zip_list_filter` while another caller is partway through. So I also wrap the whole try/catch in a lock on a new static object. That serializes both the view reads and the rebuilds of the shared filter table.

Exceptions are still caught and logged inside the lock, and the method still returns `_dataTableReturn` after it, so callers see the same shape of result. Whether the early-return branch before the lock reads static state needs a look.

A test should run many threads in parallel, each filtering a different value through the full step sequence, and check that every result contains only that thread's rows.